The private helper in PlayingHelper that builds score digits names its parent parameter "card", though the object passed is a score display, not a card. This misleads readers of the score code. The parameter should say what it is, matching the same helper in Score.

PlayingHelper.AddChild creates a UISprite under the given GameObject with NGUITools.AddChild. It loads the atlas via Score.LoadPlusAtlas, sets the sprite name, and re-parents the sprite to that object's transform. It then calls MakePixelPerfect and places the sprite at the given x, using the parent's own local y and z. The comment above it says it adds score digits, yet the parent parameter is called card. That is probably a leftover from card-handling code, and it suggests the wrong kind of object. Score.AddChild has the same mislabel, so I rename the parameter to scoreObj in both places to keep them consistent.

This is a rename only. Every use of the parameter inside the method changes with it, and behaviour stays exactly the same. That includes taking y and z from the parent's local position, which differs from Score's fixed 0 and -1. The methods are private, so only their own classes call them, and callers that pass the argument by position need no edits. There is nothing new to test beyond confirming that the project compiles and that score digits render as before.